Two errors in the music data handling need fixing. A note that starts or refers to a shared note parameter is given the parameter's address instead of the address of its own byte. That makes offset lookups resolve to the wrong item. Separately, note bytes 0xC8–0xCF come out as octave 8 in the MML. They sit directly above the six octaves o1–o6 and should be o7. Both make the exported music data and MML wrong.

Right now the note's AdjustOffset lays out its NP first when this note starts the parameter or refers to it, then sets this.Offset to the running offset minus NP.GetDataSize(). With a parameter at 0x100 of size 2, the running offset is 0x102, but the note gets 0x100, the parameter's own address. The existing comment says this is on purpose, so that a lookup at that address matches the note first in CheckOffset. That is the wrong address for the note byte, which actually lives at 0x102. The subtraction also happens whether or not NP was laid out on this call, so a note that only refers to an already placed parameter is pushed back into earlier data. The fix is to give the note the running offset as it stands after the parameter, then advance by one. For the example, that means 0x102 for the note and 0x103 afterwards. I'll drop the comment that justified the old behaviour. Whatever in CheckOffset relied on the note shadowing the parameter's address probably needs a look, so that a lookup at 0x100 now finds the parameter.

For NoteMap, the range 0x80–0xC7 is 72 values, six octaves of 12, labelled o1 to o6. The next byte, 0xC8, therefore starts the following octave, o7, yet the loop labels it "o8". I'll change the label and the class summary to match. Tests should pin down the offset example above, plus a note that refers to an already placed parameter. They should also check that 0xC8 maps to o7 c and 0xCF to o7 g.